When a new potential customer is saved, the code finds its id by taking the highest id in the potential-customer table. If another user saves a customer at almost the same moment, vehicles, motorcycles and documents can end up attached to the wrong customer. Please make the save use the id of the row this very insert created.

Separately, if copying a vehicle's or motorcycle's documents fails partway, the open reader on the shared global connection is never released, and later work on that connection breaks. The readers should always be released, even on error.

Right now the save method inserts into cliente_potenziale with ExecuteNonQuery inside the transaction tran. It then runs a separate "SELECT max(id) from cliente_potenziale" and reads the result with a data reader. Everything after that uses the id it reads: the vehicles and motorcycles of interest and their attachments. The problem is that max(id) is the largest id in the table, not the id of this insert. Another session can commit a row in between and push the maximum higher, and whether that is possible depends on isolation settings I would rather not rely on. When it happens, a whole batch of child rows is linked to someone else's customer.

The fix is to return the identity from the insert statement itself. I will append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the insert batch and call ExecuteScalar. SCOPE_IDENTITY is tied to this batch, so triggers and other sessions do not affect it. @@IDENTITY would pick up identities created by triggers, and IDENT_CURRENT is table-wide, which brings back the same race. The CAST is needed because SCOPE_IDENTITY returns a decimal, and the direct (int) unboxing would throw on that.

I store the result in id_cliente_pot. That variable is probably declared earlier in the method, and I need to check its type is int. The code after the old max(id) query reads the id through a reader inside an if (id_reader.Read()) block, which probably also does other setup. Rewriting that block is more risk than I want in this change. So I keep the reader and make the query simply "SELECT @id_cliente_pot" with the id passed as a parameter. It is an extra round trip that just echoes the value back, but the rest of the flow and the transaction stay the same. It can be simplified later.

The second problem is in the loops over the car and motorcycle grids. For each row, the code opens a reader on conn_GLOBALE against ##docVeicoliInteresse or ##docMotoInteresse. Inside the while loop it builds and runs an insert for each attachment, and it only closes the reader after the loop ends normally. If an insert throws, the reader stays open on the shared global connection. Unless MARS is enabled, the next command on that connection fails with an open-reader error. I will wrap both readers in using blocks, reader_veicDoc and reader_moto__Doc, so they are disposed on any exit path. I will leave the explicit Close calls in place, since calling Close before Dispose does no harm.

Edge cases: ExecuteScalar returning DBNull.Value would mean the insert produced no row. In that case the cast throws inside the transaction, which is better than quietly linking to the wrong id. The using blocks release the reader whether or not the grid rows have documents.

A test should run two concurrent saves and check that each one's vehicles, motorcycles and attachments point at its own new customer id. Another test should force a failure during an attachment insert, then confirm that conn_GLOBALE can still run queries afterwards.